Our decimal arithmetic is littered with explicit `(Dec)` casts on plain integer constants and integer counts. Examples are dividing an exact duration by `(Dec)3600` for total hours, and by `(Dec)86400` and `(Dec)604800` for days and weeks. The casts add noise to lines that are already long and make the unit maths harder to read and review. I want these calculations written the way they read on paper, with bare numbers. The duration breakdown and the other calculators must show exactly the same results as they do today.

In the duration result rows, "Total hours", "Total minutes", "Total days" and "Total weeks" each call `Num.Divide(exact, (Dec)N)`. The result is rounded to 4, 2, 6 and 6 places with `Dec.Rounding.Plain` and formatted with `Num.String`. The `(Dec)` cast on the divisor does no work for the reader. It is there only so the literal matches a decimal parameter. The same pattern shows up in the clock-duration, tip-split and comparison maths and in the converter text, which casts ints like `NetSeconds`, `n` and `reading` to `Dec`. I want every one of these written with the bare integer.

That only works if an int converts implicitly to `Dec`. I need to confirm that the conversion exists, or make sure it exists, and that it is exact. I won't rewrite each call site some other way, such as hoisting named decimal constants. That would keep the noise and spread it further. The real risk is overload resolution. If `Num.Divide` or `Num.String` has any overload taking `int`, `long` or `double`, dropping the cast could quietly pick a different method. This matters most where both arguments are ints, as in `Num.Divide(NetSeconds, 3600)`, which could become integer or floating division. I'll check the `Num` signatures before relying on this. The same check applies to `perPerson * n` and `magnitude *= 10`, which need a `Dec` operator against an int or a conversion to reach one. While I'm in these files I'll also drop `System.` from `System.Math` and fold a few nullable-pattern temporaries into single `is not { } x` checks, without changing behaviour.

A test should pin a fixed start and end and assert that each of those rows shows the same strings as before: the rounding places, the sign handling and the reversed case. It should also cover a clock duration's `DecimalHours` and `TotalMinutes`, a tip split for every `SplitRounding` mode, and the temperature table's converted values. Together these show that no conversion changed precision or picked another overload.